On the main sale screen, the crates card does not take the player to the shop's crates. Clicking it should open the shop with the crates listed, the same as a real link to the crates section. As it is, the card does not work as the navigation it is meant to be.

This host setup builds the main sale view. It creates one card for each of the three item controllers, _mainSaleItemController, _mainCurrencyItemController and _mainCratesItemController, and all three use the same Card<MainSaleItemView, MainSaleItemController> template. That template probably includes a BuyController, so the crates card gets a buy control too. The crates card is supposed to lead to the shop's crates rather than sell anything. Its stray buy control probably changes which path the controller takes, and the click never becomes navigation to the crates.

I'd rather not split the card template or add a flag to it. After the crates card is built, I'll find its BuyController with GetComponentInChildren(true), so inactive children count too, and destroy that object with DestroyImmediate. The sale and currency cards keep their buy controls. The test should advance to the last page, click MainSale/ShowInfo, and assert that the Crates part lists crate_weapons.